The exercise screens have a few rough edges. Pressing Check on a wrongly ordered sentence should mark it wrong but leave the words as the learner placed them. In the snake word search, clicking tiles of a word that is already found should not recolour them. A word whose highlight is already showing when the grid starts should count as found. Its tiles should not be pressable, and finding the rest should let Check report correct.

For the sentence exercise, the test already checks that a wrong order turns the sentence red and that Check shows CheckBlue with ShowCorrect hidden. It does not check that the sentence text is still "cats you do like ? " afterwards, so I pin that down. For the grid, once the first word is found Highlight0 is active and Tile0 is white. I add a click on Tile0 and then Tile2 and assert that Tile0 stays white, so a found word cannot be picked again and repainted. I have not confirmed in the component code why either case could go wrong, so these assertions guard the wanted behaviour rather than a known fault.

The harder case is a word that is visible from the start. SnakeSearchComponent probably builds its found state in Start, and probably records a word as found only when the learner clicks its ends. A Highlight0 that is already active would then leave that word unmatched, so Check could never turn correct. In the new test I start at screen 5, activate Highlight0, and call Start on Grid1 myself. I then find only the second word with Tile15 and Tile7. I expect clicking Tile4 to answer "cannot be pressed", on the likely reading that Tile4 belongs to the first word. I also expect Check to show CheckCorrect. Whatever the component changes to, it should read the highlight state at Start rather than only listen to clicks.